When a script plays a Spine animation with a delay, the animation's graphic does not exist until the delay has passed. A script that places the animation right after starting it has nothing to position. Under skip, touching the not-yet-started track fails. The graphic should exist as soon as the command runs, stay hidden during the delay, then appear where it was placed and play.

Right now PlayAnimationAsync waits out the delay with WaitForSeconds before it does anything. Only after that does it read the skeleton's animations, create the graphic, add it to a layer and start track 0. So for a delayed play, the caller gets back data whose Graphic is not there yet, and any positioning it tries to do is lost. The story command also sets Entry.Time to EndTime when skipping, and Entry is still null during the delay. I'll move the wait below the point where the graphic is built and attached. During the delay the graphic is deactivated, and it is reactivated just before PlayAnimation assigns data.Entry. The empty-animations path still removes its entry before any graphic is made. Only delay > 0 toggles active, so an undelayed play should behave as before.

The command's skip branch has to guard against a null Entry. A delayed animation under skip then won't jump to its end, and that may deserve a later look. The test builds a bare engine with a UIManager that has a foreground layer and a SpineManager that has a skeleton graphic prefab. It uses a skeleton data asset with one "appear" animation and plays it with a 0.5 delay. It sets a position at once and checks three things: the graphic is inactive, Entry is null, and once Entry arrives the graphic is active, still at the set position, and playing "appear".